The gang commander view's repair mode has no test. When the commander has a crystal to spend and toggles repair, tapping a team should not pick it. Only towers and the crystal toggle should respond until the toggle ends the mode, and after that a team tap should select the team again. A regression test should lock this in.

The existing commander tests open the view with Open and drive it through Client.Click on paths like GangCommanderView/mapCommandObj/teamGrid/0. They then check the outgoing orders with Client.Count. I want the same kind of check for repair mode. The behaviour as described: clicking OnClickRepairTower turns on crystalTog and sets OperationFlag to TypeFixTower. While in that mode a team tap should not switch the flag to TypeTeamOrder. Toggling OnClickRepairTower again should clear crystalTog, and the next team tap should then pick the team, giving TypeTeamOrder.

I read the form's state directly (crystalTog.value and OperationFlag) rather than counting outgoing messages. Neither tap sends anything by itself, so the flag is the only observable result. The Open arguments probably mean a crystal is available with global_var set to 1, which is what lets repair mode switch on. The test should assert the flag both before and after leaving the mode. If the form code does not behave this way, it needs fixing too, which is still to be checked.